The camera's network-set screen builds its list of communication setting sets with its own copy of the rules that the top camera view already uses for the same list: valid or not, set name, the communication mode and interface strings for the first and second slots, and whether a second slot exists. A comment already says the two should follow the same rules. Two copies can drift, so the screens could show the same camera's sets differently. The set screen should show exactly what the top view shows, and it should still refresh after an action with the current selection kept.

Right now RefreshSetList takes the EOSCamera and reads the network-set, act-info and net-info arrays itself. For each set it fills a BelrenoCameraData row. An invalid set gets the "setting none" resource label, empty first-slot strings and null second-slot strings. HasSecondary is true when both net-info numbers or both act-info numbers are non-zero. Mode strings come from a local ModeStr that treats 0 or any number above dataSetMaxNum as empty and otherwise indexes the array 1-based. Then it calls SetRows, passing the selected set's index (SetNumber − 1) or −1 when nothing is selected. TopCameraViewModel.GetBelrenoDataList does the same job with its own private getActInfoStr and getNetInfoStr, which also read slots 1-based with 0 meaning unused.

The cleanest fix is to have one implementation. The set screen has no instance of the top view model, so I'll move the body of GetBelrenoDataList into an internal static method on TopCameraViewModel and have GetBelrenoDataList just return its result. That means getActInfoStr and getNetInfoStr must become static. Another option is to pull the rules into a new helper that takes a camera, but the top view model already owns this logic and its helpers, so reusing it keeps the change small. RefreshSetList then no longer needs the camera argument. Its caller changes to match, and the com.canon.eos.EDSDK and DotnetEdsNIFParse usings go away in favor of CalsaRia.Top. ModeStr goes away too.

The shared method returns null when no camera is connected and an empty list when the camera reports no sets. The screen should treat null as an empty list so SetRows always gets a list. One thing changes here: the shared method reads whichever camera is connected, not the camera passed in. That is probably the same device, but I still need to check how it finds the camera. I also need to compare the top view's helpers against ModeStr. That means the upper bound on the slot number, the label for an invalid set, null versus empty second-slot strings, and how HasSecondary is worked out. Any difference would now show up on the set screen.

Tests should check that both screens produce identical rows for the same camera data, including an invalid set and a set with only one slot in use. They should check that a slot number of 0 gives an empty string, and that with no camera connected the screen shows an empty list without failing. After a refresh, the previously selected set should stay selected at the same index.